On Linux the settings dialog rejects valid rooted folder paths that sit directly under the root, such as "/fax". Deeper paths like "/fax/in" are already accepted. The path check should accept any rooted Unix path, and it should still reject relative paths and paths with doubled separators. I also want proof that a setting saved from the dialog is read back unchanged by the cleaner worker and is written to the daily settings log. Without that, a server cannot be set up to use top-level folders.

FileController.hasInvalidPathChars takes the parent with path.Substring(0, lastIndexDirSeparator). It then treats a parent that itself ends with a separator as invalid. On Windows "C:\fax" gives the parent "C:", so this works. For the Unix path "/fax" the last separator is at index 0, so the parent is the empty string. The code after that was written with drive-letter paths in mind and probably flags this as a bad path. So the bug is the one-level case, where the parent is the root itself.

The narrowest fix is to stop as soon as the parent plus Path.DirectorySeparatorChar equals pathRoot, and return false. This covers both "C:" + "\" and "" + "/" in one comparison. I don't want a special case for the empty string, and I don't want to weaken the trailing-separator check, because that check is what catches "/fax//in". In that path the parent is "/fax/", which does not equal the root, so it still fails. A relative "fax/in" should still be rejected, probably by the earlier rooted check. I'll confirm that when I look at the start of the method.

Tests should fix the behaviour with a theory over "/fax/in", "/fax", "fax/in" and "/fax//in". A second test should save the dialog with SaveSettingData and read the file back with the worker's SettingFileController.GetSettingData for id "0". It should compare every field, including the oddly named TagetDay. It should also read the Shift-JIS log named with today's date plus "_FCSetting.txt" and check the header, the source-folder line and the log-folder line. The test needs System for DateTime.